The ledger statement screen no longer builds. The named arguments it passes when creating each statement row and when opening the print preview with a share request use parameter names that the row and print-job types no longer have. The fix should make the screen compile against the current constructors without changing what rows show, or how printing and sharing behave.

When the statement rows are filled, each transaction becomes a LedgerStatementRowItem with positional values and then named ones: category, cogs, grossProfit, grossProfitPercent, narration and showRunningBalance. The print path builds a PrintJob with the share request passed as BodyShare. Those names no longer match the constructors: the row item now takes Category, Cogs, GrossProfit, GrossProfitPercent, Narration and ShowBalance, and PrintJob takes Share. Other screens in the same batch also had their named arguments renamed (the share request in outstanding bills, the quotation commands), so this looks like a shared rename that callers have to follow. Reordering everything into positional arguments would also compile. I keep the named form because it shows which trailing value is which, and a positional list is easy to misorder.

The values stay exactly as they are. Category is still l.Category.ToString(). The balance flag still comes from ShowRunningBalance, even though the parameter is now called ShowBalance. The closing-balance row already passes all its values positionally, so it needs no change. The real check is that the project compiles. After that, it is worth confirming that rows still show COGS and gross profit, that the running balance still hides when it is off, and that print preview still gets the share request.